The free-mode survey form still refers to the height-method values by old names, the centre and design variants. The rest of the app now describes height by its source: a user point or a confirmation point. The two vocabularies have drifted apart. The form should select, restore and act on the height method with the same values the other measurement forms use. The first free-mode option should mean user-point height and the second confirmation-point height, so that the form and the stored record data agree. The other screens' modes must also keep working as they do now.

Today this form treats the height method as one of two values, FormCtrlHeight.Center and FormCtrlHeight.Design. SetTypeSurveyAndHeight maps measurement-target index 0 to Free plus Center and index 1 to Free plus Design. The calling overload starts from Design, so that value remains if the index matches no case. The reverse mapping returns 0 for Free when the height is Center and 1 for anything else. The free-mode branch that restores the selected index follows the same rule. Center gates all of the form's special behaviour:
- resetting ComposedPoint to m_HeightCmpPnt when the distance-to-core combo changes,
- drawing the vertical line in two places,
- shifting the list view up over comboBox_ConfPnt,
- ignoring taps on the section view,
- building the record point at the measured N/E with the planned height through CalcFormUserHeight.

The problem is vocabulary. The height enum is being reduced to two values named after where the height comes from, UserPnt and ConfPnt. The registered-mode form maps its old Control and Plane onto those same two, and another form's Normal check becomes UserPnt. Center and Design are probably going away or are already gone. If this form kept them, it would either fail to build or mean something different from the rest of the app. So in this form Center becomes UserPnt and Design becomes ConfPnt, everywhere.

I considered adding aliases in the enum so the old names keep compiling. That would leave two spellings for the same state. It would also make the equality checks here look correct while comparing against a different concept than the other forms use. A straight substitution is smaller and keeps the index-to-height contract identical to the registered form's: index 0 is UserPnt and index 1 is ConfPnt. The logic stays the same and only the names change.

There are some edge cases. The starting value in SetTypeSurveyAndHeight has to become ConfPnt, not UserPnt, to match the current Design default and the "otherwise 1" rule in the reverse mapping. If it became UserPnt, an unmatched index would quietly switch the form into the no-design-point mode. I also need to check whether TypeHeight is ever saved as a number. If the enum's underlying values move, older saved data could map to the wrong member, so the enum declaration needs a look. Several comments still describe this case as the "center" method. They are harmless, but they now lag behind the names and I may reword them.

Other parts of the project have to move together with this form:
- the registered-mode form's mapping,
- the Normal check elsewhere,
- the enum itself.

The same batch also renames other enum uses: the Inspect section type, Record_Way.Record, and several MeasureSectionType values. Those don't affect this form's logic, but any remaining reference to a removed member anywhere will surface at build time, so I'll check every use site.

A test should pin down the round trip. Index 0 should give Free plus UserPnt, and UserPnt should map back to 0. Index 1 should give Free plus ConfPnt and map back to 1. With Free plus UserPnt, the following should hold:
- the vertical line is drawn,
- section-view taps return early,
- the list view uses the shifted layout,
- recording goes through CalcFormUserHeight.

With ConfPnt, none of these should happen.